The meetings file type is written as the bare literal 11 in many places in the meetings module. These include the aspect logic delegates, the descriptor map and corrector info, the security check, the mutation logic map and the query rights checker. A comment even warns that they "must change together." The value should be defined in one place so these checks cannot drift apart.

In this aspect logic, two delegates test `refFile.RefFileType == 11`. The first decides whether a file is numbered among its meeting's siblings, using `IsnMtgMeeting` as the parent key. The third returns false for meeting files and true for everything else. The same literal, written as 11 or 11L, shows up in `RefFileLogicDescriptorMtg`, in `MutationLogicMapPartMtg` and in `RefFileQueryRightsCheckerMtg`. The descriptor's own summary admits that its three uses of the value must be kept in sync by hand. I am replacing every occurrence with a shared constant, `RefFileTypeMtg.RefFileMtg` in a Meetings Constants namespace, and adding the using directive in each file.

A constant is a better fit than reading the value back from the descriptor's `_map`, because `_map` is a private dictionary and a lookup there would be indirect. The value stays 11, so behaviour is unchanged. The inline comments here still mention "type 11" and probably need a look. A test should check that a type-11 file is still numbered under its meeting and is excluded by the third delegate, while other types are not.